Several identifiers across the racing game's scripts have names that say nothing, like PositionManager.post, WWait, WWWait, HoHo and a field called l. Readers have to trace usages to learn what each holds or does. Give them descriptive names, and keep behaviour exactly as it is.

In PositionManager, the static field post is assigned every Update from opponentCars[0].CompareDistanceToOthers(opponentCars). That is the player's race rank, the same value shown in playerPosText. The doc comment already says LapManager reads it to decide between win and loss. GamePlayController also uses it for the position text and for the star count at ranks 1, 2 and 3. The name post hides all of this, so I'm renaming it to playerRank. I keep it a public static int starting at 0, so every reader still gets the same value at the same time.

Because the field is public and static, every reference has to move in the same change, or the build breaks. That means the LapManager win check and the GamePlayController panel. I'll also search the project for any other uses of PositionManager.post. The other vague names get the same treatment: the coroutines in HurdleDetection, EnemyBusHealth and SetAllForLevels, and the typing counter l in GamePlayUIController along with its doc comment. The EnemyBusHealth comment that mentions the cooldown coroutine needs updating too. EnemyBusHealth also starts Smothup by string, so I'll check for any other string-based StartCoroutine calls that name a renamed method. A compiler error would not catch those. Nothing should behave differently. A check should confirm that a first-place finish still wins and shows three stars.